The helper that places level entries around the selection circle is named RandomCircle, but it isn't random. It steps a stored angle down so the children land evenly spaced. The misleading name invites wrong assumptions when reading or changing the layout code, so it should be renamed to say what it does.

In NewLevelSelection, the loop over levels.childCount calls RandomCircle(center, radius) for each child. It sets the child's position to the result and turns the child to face 180 degrees. The method's own comment says ang is decremented before use, so with four children the angles come out as 270, 180, 90 and 0. That is deterministic, even spacing, not randomness. The name contradicts the comment and the behaviour, and someone could "fix" the layout thinking it was meant to be random.

I'm renaming it to NextPointOnCircle, which conveys both the stateful step ("next") and the geometry. I'm changing only the name and its single call site in this class. The body and the angle logic stay as they are, so placement doesn't change. Because the method isn't marked public, other code probably can't reference it, but a quick project search is worth doing. The existing layout should be unchanged, so any check only needs to confirm the same positions as before.